The hardware readers for BIOS, baseboard, battery and disk media type run WMI queries without disposing the result collections. The native WMI resources stay held until finalization, so they build up under repeated polling. Every query should release its results deterministically once enumeration ends.

Right now ReadBios and the baseboard reader each build a ManagementObjectSearcher in a using declaration. They then run foreach straight over searcher.Get().Cast<ManagementObject>(), and each enumerated ManagementObject is disposed through using (bios) or using (board). The ManagementObjectCollection that Get returns is IDisposable and holds the underlying WMI enumerator, but nothing ever disposes it. Disposing the searcher does not dispose the collection, so its native handle waits for the finalizer. That is probably harmless for one call, but these readers likely run repeatedly.

The minimal fix is to bind the result of Get to a local in a using declaration and iterate that. Its scope matches the searcher's, so it is released when the method or the try block exits, even on an early return or an exception. BatteryReader and both DiskMediaTypeResolver queries use the same pattern and get the same treatment. Behaviour and returned values should not change. A reasonable test would be that repeated reads still return the same BIOS and board data.